The test browser that drives the ASP.NET pages fails when it submits a form whose hidden __VIEWSTATE is very long: the request is never sent and the test breaks inside the helper, not in the page under test. This hits every kind of form submission the browser makes, including ordinary posts, postbacks and posts to an explicit path. Pages that carry more data, such as employee history rows that now have extra columns, can easily produce such a view state. Submitting a form should work no matter how large any field value is.

Every way this test browser submits a form builds a dictionary of field names and values and wraps it in a FormUrlEncodedContent. Post first maps short control ids to full names through Name and resolves the form action against Location. The byte-returning post merges overrides into Fields() and posts to FormAction(). The path-based post builds a fresh dictionary and posts to a URI relative to Location. All three rely on FormUrlEncodedContent for the body, and that type refuses any value over 65519 characters. An ASP.NET page's __VIEWSTATE goes back as one field, so a large page throws before any request is made. The employee history fixtures are gaining columns (efc06, efc07, efd01, efc08), which probably makes some pages and their view state larger, so this limit is likely to come up more often.

I'll write one small static helper that URL-encodes each key and value with WebUtility.UrlEncode, joins the pairs with "&" and "=", and returns a StringContent typed application/x-www-form-urlencoded in UTF-8. Then I'll use it at all three call sites. Adding a typed overload for the one large field won't do, because the limit applies to every value. Splitting the view state isn't possible either. A plain string body has no such cap. Since the helper takes IEnumerable<KeyValuePair<string,string>>, the dictionaries pass in as they are, and the field names and values stay exactly what they were.

Edge cases: WebUtility.UrlEncode writes spaces as '+' and encodes non-ASCII text as UTF-8 percent escapes, which matters because the fixtures use Chinese names. StringContent adds a charset=utf-8 parameter to the content type, which FormUrlEncodedContent did not send. ASP.NET should still parse the body as form data, but I should check that the pages read it correctly. Empty values come out as "key=", which is fine.

A test should pin down that a postback from a page whose view state is over the old limit reaches the server and gets the expected page back. It should also check that non-ASCII field values, such as an employee name, still arrive intact. The existing restore and history tests that post through these helpers should keep passing.